When this controller is disabled, it does not actually unsubscribe from the level controller's start and finish events. Its handlers stay attached after disable, and re-enabling stacks up more of them. The same pattern shows up across other game controllers. Unsubscribing on disable should really remove what was added on enable.

In OnEnable, the controller subscribes two lambdas to levelController.OnStartLevel and OnFinishLevel, which set and clear gameStarted. OnDisable tries to remove them with `-=` on freshly written lambdas. Each lambda expression creates a new delegate instance. The two lambdas compile to separate methods, so the removal does not match the delegate that was added and silently does nothing. The result is that the level controller keeps references to disabled components, and each enable/disable cycle adds another handler.

The fix is to subscribe instance methods, LevelStarted and LevelFinished, in place of the lambdas. A method group on the same target compares equal on removal. Caching the lambdas in fields would also work but is clumsier. The null guard in OnDisable stays. The other controllers, such as BallSpawner, SimonGame2D and Mole, get the same treatment, and PlatformerThrowable also gets its gravity lambdas replaced. A test should check that the handler count returns to its original value after an enable/disable cycle.